The commission unit's formatting method is misspelled as `PringValue`. That is confusing to read and awkward to call. It should be named `PrintValue` everywhere it is declared, overridden or called. The XML output the commission part writes must stay exactly the same.

The commission part's XML writer creates a "part" element and fills its "value" attribute by calling `Unit.PringValue(PrimitiveValue)`. The abstract `ComissionUnit` declares that method, and `PercentComissionUnit` and `AbsoluteComissionUnit` override it. Each builds a `NumberFormatInfo` with "." as the decimal separator. The typo in the name is the only problem. The behaviour is fine: an absolute 3.14 prints as "3.14" and a percent -5.2 as "5.2%". So I am renaming, not changing any logic. The "min", "time" and "day" attributes stay as they are.

The abstract declaration, both overrides and this call site all have to change together, or the code won't compile. I still need to search for any other callers of `PringValue`. I'm fixing other small naming issues elsewhere at the same time, like `DbType2` and the `name0`/`name1` locals. A test should check that the serialized "value" attribute for both unit types is exactly the same as before.